The Rock actor needs proper collision behaviour. When it hits a wall it should bounce back with reduced speed. When it lands it should settle or rebound. Hard hits should play the crystal impact sounds and emit impact particles, the way Theo's crystal does. Repeated ground sounds must not spam.

Rock already has an ImpactParticles helper. It emits TheoCrystal.P_Impact at a position, range and direction. It also tracks hardVerticalHitSoundCooldown. What it lacks is collision callbacks that respond to horizontal and vertical hits, so I'm adding OnCollideH and OnCollideV in the TheoCrystal style. Horizontally, I play the side-hit sound and emit particles only when |Speed.X| exceeds 100. The X speed always reverses at 0.4 so the rock rebounds off walls. Vertically, I play the ground-hit sound only when the rock is falling (Speed.Y > 0) and the cooldown has run out, then reset the cooldown to 0.5. This stops a rock resting on a floor from firing the sound every frame. Particles appear only above 160. Above 140 the rock bounces back at -0.6; otherwise Speed.Y goes to 0 so it settles.

These handlers still need a look to confirm they are passed to MoveH/MoveV in Update and that the cooldown ticks down there. A test built on the new Host helper should drop a rock in a room and step frames. It should check that the rock's Speed.X reverses at reduced magnitude after hitting a wall. It should also check that a slow landing ends with Speed.Y at zero, while a fast drop rebounds upward.